In the machines workspace, deselecting a machine throws, because the handler assumes some machine is still selected. Deleting a machine also pops up a message box for every remaining machine plus a count box, which is debugging noise that blocks the user. After a deselection, the workspace should simply report no selected machine. Deletion should run without dialogs, so the list can be managed normally.

When an item's IsSelected changes, the handler in MachinesViewModel sets _selectedMachine to AllMachines.Where(i => i.IsSelected).First(). If that change is a deselection and nothing else is selected, First() throws. The fix I want is FirstOrDefault(), so SelectedMachine becomes null. I'd rather not wrap it in a try/catch or skip the update, because that would leave a stale machine marked as selected. The delete path still reads _selectedMachine.Name, so I need to check whether DeleteCommand's CanExecute already guards against null or whether that needs a look. The LocationsViewModel handler has the same First() problem and gets the same fix.

In the delete handler, the before and after counts and the per-machine names go through MessageBox.Show. That blocks the user and stalls any test that runs the command. I'll send them to Debug.WriteLine and keep the diagnostics. A test should select the first of two machines, delete it, and assert that only the other one remains, both in AllMachines and in a fresh context. It should then select and deselect a machine and assert that SelectedMachine is null.